The shared localization, singleton, game-manager, level-loader, analytics, spline, player-data and interaction types now live under an "mta" prefix instead of "cyrodor". Game scripts like the localized voice player still reference the old names and no longer compile. They need to point at the renamed shared types.

The voice-line component sizes its _VoixAudio array from cyrodorLocalization.NumberOfLanguages. In Update it checks cyrodorSingleton<cyrodorLocalization>.Instance.WithVoice and casts VoiceLanguage to an index for PlayOneShot. With the shared framework types renamed to mtaLocalization and mtaSingleton, those references break. The fix is to switch them to the new names. Behaviour stays the same: the _Play > 0.5f threshold, the _bHasPlayed guard, and the quirk where the flag never resets while voices are off. I'm keeping the class name cyrodorLocaAudio, since scene and prefab references probably bind to it. Renaming game-side classes is a separate job.

The same substitution applies to the subtitle component, the episode gameplay script and the plan timer, badge and stitcher. Game-specific types such as cyrodorC_PlanStitcher and cyrodorFMODEventPlayer keep their names. Serialized arrays keep their size because the language count is unchanged. The real test is that the project compiles. After that, voice playback in each language should still pick the right asset.